The in-game loading screen sets its status label by passing raw numeric localization IDs, such as 2201017 for the system-data step, to FLLocalizeMgr.Instance.Find. This happens in many resource-processing elements. The numbers say nothing about which message they mean, so they are easy to mistype and hard to keep in step with the string table. Every loading step should look up its message by a named, readable identifier, and the text players see should stay the same.

In NGCResPEComText, both loading coroutines set NGCUIInGameLoadingMgr.root.loadingTextLab.text to FLLocalizeMgr.Instance.Find(2201017) before they load the text prefab. The same literal appears in the system-data, PvP-data, defense-data and world-boss-data elements. Neighbouring elements use 2201010 through 2201015 for character, map, UI or texture, monster, sound and FX. Nothing in the code ties these numbers to their meaning except a stray Korean comment here and there. I want the mapping in one place, so I'm grouping these IDs as members of DefineLanguageID.NGC_IN_LOADING_TEXT_UI and casting to int at each call, because Find takes an int.

In this file both text-loading branches use the system-data message, so both become SYSTEM_DATA. The surrounding logic stays as it is: the null check on root, SetProgress(0), the path lookup, and the resource load. The enum values have to equal the old literals exactly, or the label will show the wrong string or none. Any number used by more than one element (2201012 serves both the world-boss UI step and the Jinn PvP texture step) needs care so that each member keeps its own value. A few member names are spelled oddly, such as CHRACTER and MONSETER. I'm leaving them as they are for now, since renaming would touch every caller. A useful test asserts that each enum member casts to the number it replaces and that Find returns the same string as before.